When working out which financial year a selected start date falls in, the company's FinancialWeekDate is always read as day/month, whatever the company's DateFormat setting says. Companies that store it month-first get the wrong year end for dates near the start of their financial year. The year-end calculation should respect DateFormat, just as the rest of the method does.

Right now both comparisons split FinancialWeekDate on '/' and hard-code part [1] as the month and part [0] as the day. The comment even says this happens regardless of DateFormat. The later handling in this method probably already branches on DateFormat, so this block disagrees with it. For a month-first setting such as "07/01", the code reads the month as 1 and the day as 7. yearEnd is then decremented, or not, on the wrong basis.

I'll work out the month index once from DateFormat. For "dateFirst" (day first) the month is part 1. For anything else it is part 0. The day part is the other one, 1 - monthPart. Both the month-less-than check and the same-month-earlier-day check use these indexes, and I'll update the comment to match. Reusing the same DateFormat test as the code below keeps the two places consistent, and it is simpler than parsing the string with a culture. Any DateFormat value other than "dateFirst", including empty, now counts as month-first, and that is worth confirming. Tests should cover both formats: a date before the start month, the start month with an earlier day, the start month with the same day, and a later month.